The export context gives templates no simple way to ask whether its data has any property typed as an entity. Generators need that answer to decide whether entity-related code is emitted. Today they must work it out themselves from the raw properties and type handles.

Today this context only reports which data types it uses. GetUsedDataTypes passes straight through to Data.GetUsedDataTypes() and never touches the IExportDataTypeManager it takes. That list holds handles, not resolved types, and may reach past the direct properties. So it cannot tell whether a property of this context is itself an entity. I want a yes/no question asked only of Data.Properties. For each property I resolve p.DataType through an IDataTypeManager and test the result with `is IEntityDataType`.

I take IDataTypeManager rather than the export manager. The wizard contexts already hold one as TypesManager. IEntityDataType needs the Data.Contracts.Types using, and Any needs System.Linq, which I should confirm the file imports. Edge cases: no properties gives false, and a type that does not resolve (if GetDataType can return null) fails the `is` test. A test should cover no properties, only primitive properties, and one entity-typed property among others.